The TCircleLocation enum is referenced under different member spellings in different places: undefined/top/bottom here, and NotDefined, clNone, TIP, circumference and others elsewhere. The circle_pair creation here should use the single agreed set of names (None, Tip, Root) so the code compiles and stays consistent.

Here, the "circle_pair" case rejects pairs where the two circles share a CirclePosition or where either one is TCircleLocation.undefined. It then passes the circle at top as the first argument to DoCreateCirclePair and the one at bottom as the second. Other kernels also use old member names such as NotDefined, clNone, TIP and circumference for the same checks, so this file is one of several places still written against old member names. I map the names one to one: undefined becomes None, top becomes Tip, bottom becomes Root. The comparisons, the argument order and the -1 task ID stay exactly as they are, because the only goal is a consistent naming, not new behaviour.

One thing to note is that the second argument is chosen by testing circleRight alone against Root. That selection logic stays as it is. What still needs a look is whether the enum itself carries only None, Tip and Root now. If it does, every spelling such as clTip, TipCircle or ProfileSide elsewhere has to be renamed too, or the build breaks. A test should pin down three things: a Tip/Root pair given in either order yields a pair with the tip circle first, two circles at the same position give nothing, and a None circle gives nothing.